When the login procedure reports success but leaves the user, employee or security-role key output parameter empty (database NULL), the login call crashes with a cast error. An empty key should come back as an empty Guid so login completes normally.

When blnLOginUser converts to true, the code reads the @iUserKey, @iEmployeeKey and @iSecurityRoleKey output parameters and casts each straight to Guid, using ?? to fall back to default(System.Guid). That fallback almost never fires. An output parameter holding a database NULL usually comes back as DBNull.Value, not a C# null, so ?? passes it through and the (Guid) cast throws. The Guid.Empty fallback is effectively dead code for the case it was meant to cover.

I'll read each value with `as Guid?` first and apply ?? to that result. A boxed Guid passes through unchanged, while DBNull or null becomes null and then Guid.Empty. A side effect is that any other type, such as a Guid stored as a string, would now quietly become Guid.Empty instead of throwing. That is probably fine if the parameters are declared as uniqueidentifier, but it is worth confirming. The false branch stays as it is, so the ref arguments keep their prior values. A test should run a successful login with NULL outputs and expect Guid.Empty with no exception, and a successful login with real keys and expect those exact Guids back.